In the process-launching code under Utilities.Device, the stream redirection flags are set with redundant ternaries that turn a boolean into true or false. This is noisy and trips analyzer warnings. The code should read simply, and behaviour must stay exactly the same.

When the process is set up, RedirectStandardOutput is assigned (startType == ProcessStartType.Wait) ? true : false. RedirectStandardError is assigned (redirectError && (startType == ProcessStartType.Wait)) ? true : false. Both conditions are already booleans, so the ternary adds nothing but clutter, and analyzers usually flag that pattern. Right next to them, RedirectStandardInput already assigns its boolean expression directly from !string.IsNullOrWhiteSpace(standardInput). So the clearest fix is to follow that existing style: assign the comparison itself and drop the ternaries and the extra parentheses.

Operator precedence keeps the meaning. The == binds tighter than &&, so redirectError && startType == ProcessStartType.Wait evaluates the same as before. Nothing else depends on the form of these expressions, so no other code has to change. A test should check that output is redirected only for the Wait start type, and that error is redirected only when redirectError is also true, with the same results for every combination as before.